The length rules for user fields such as username, first and last name, password, email address and work phone are written out as bare numbers in many user and session DTOs. If a limit changes, every DTO has to be found and edited by hand, and they can drift apart. These rules should come from one shared place so every request validates the same way.

Today this DTO validates Username with StringLength(255, MinimumLength = 3), FirstName and LastName with StringLength(50, MinimumLength = 1), and Password with StringLength(255, MinimumLength = 4). The same numbers appear in the create and update user DTOs, the login and forgot-password session DTOs, and the change-password DTOs. Email uses 255 with a minimum of 5 in one place and only a maximum in another, and WorkPhone uses 50. Nothing ties these together. I will put them in a shared UserConstants class in MiroTro.Data.Model.Common.Users and have every attribute refer to its const members. Attribute arguments must be compile-time constants, so plain const ints work and static readonly fields or configuration would not. The data model layer probably also holds the column sizes, so keeping the constants there lets database limits and DTO limits line up.

The constants must hold exactly the current values so nothing changes for clients. Where an attribute sets only a maximum today, as on the login Password and on the update DTO's EmailAddress, I keep it maximum-only. Each DTO file needs the new using directive. A test should check that each annotated property still accepts and rejects lengths at the same boundaries as before.